In the pre-lobby loading logic, two names read badly. The coroutine that loads the game config and records its timing has a misspelled name, and it differs from the loader it wraps by a single letter. The field that holds the timestamp of the previous timing entry is called `curTime`, which hides what it is for. I want clearer names with no change in behaviour, so the load-timing code is easier to read and maintain.

Today `LoadGameConfg` is a wrapper coroutine. It yields on `LoadGameConfig` and then calls `reportDeltaTime("GameConfig")`. It is started, but not awaited, from the startup path before `InitalizePlugins`. Its name is a typo, and it sits one letter away from the real loader, so the two are easy to confuse or to autocomplete wrongly. I'm renaming it `LoadGameConfigStep` so the difference says what it is: a timed step around the loader. The `curTime` field is set in `Awake` next to `startTime`. It is updated inside the timing routine after each `LoadTiming` is recorded, and it serves as the baseline for `Seconds`, while `SecondsFromStart` uses `startTime`. It really holds the time of the last recorded step, so I'm naming it `lastStepTime`.

This is a pure rename. Every reference to both names has to change together: the field declaration, the `Awake` initialisation, the two uses in the timing routine, the method definition and its one `StartCoroutine` call site. These are private members, so nothing outside the class should depend on them. I should still search the project, for example for string-based coroutine starts, to confirm nothing else uses the old names. The timing arithmetic and the order of calls stay the same. A test, if any, would only check that `LoadTimings` still gets a "GameConfig" entry and that each entry's `Seconds` is measured from the previous entry.